If you change the pet while it is idling or asleep on its own, it gets stuck in that behaviour. It never moves on to its next behaviour. After a pet change the pet should carry on its own behaviour cycle as before. A test should cover this.

Today `init()` in PetBehaviourController skips the state reset while a pet change is in progress and only re-enables the agent. `changePet` stops the current behaviour's timer, so nothing restarts it, and an idle or sleeping pet stays in that behaviour forever. As I read it, `_isChangingPet` is also never cleared in `init()`. I probably should check where else it gets reset. I'll add an else branch that calls `changePetBehaviours(currentPetBehaviour)` to restart the current behaviour and its timer. Then I'll clear `_isChangingPet` at the end of `init()`. This is better than forcing Walk, because the pet should keep what it was doing. It is not enough to only re-enable the agent.

In MainSceneTests I'll extend the pet-change test. It seeds `Random.InitState(1)`, leaves game mode, and runs until the pet is Idle or Sleep, within 9000. It records that behaviour and triggers the change with a "FingerBegin" message. Then it asserts that the behaviour differs from the recorded one within 1200. I'll also correct the shop-clip comment: because the clip is flagged needCompleteAnimation, happy0 waits in the queue rather than starting over it.